Unit of measure text is translated inconsistently across the storefront APIs. The v1 product unit of measure data looks its translations up in one translation dictionary, while the v2 product data uses a different one. An administrator who translates a unit such as "EA" or its description therefore sees the translation in one API but not the other, or has to enter it twice. All unit of measure codes and descriptions, in both API versions, should resolve from a single shared dictionary. That way, one translation entry shows up everywhere a unit is displayed.

Today both constructors of ProductUnitOfMeasureDto, the one built from a Product's base unit and the one built from a ProductUnitOfMeasure, pass TranslationDictionarySource.Unit to translationLocalizer.Translate. They do this for Description and for UnitOfMeasureDisplay. The v2 product DTO translates UnitOfMeasureDisplay and UnitOfMeasureDescription through TranslationDictionarySource.ProductUnitOfMeasure. The same unit code is looked up under two different sources depending on the API version. That is the cause of the mismatch. Nothing is wrong with the localizer itself. The callers just disagree about which dictionary they mean.

I could make v1 follow v2 and use ProductUnitOfMeasure, or make v2 follow v1 and use Unit. Neither name describes the concept well. Unit is vague, and ProductUnitOfMeasure suggests the product-specific alternate unit entity rather than the unit code itself. So I am pointing every caller at a single TranslationDictionarySource.UnitOfMeasure value. The enum definition has to carry that member, and I still need to check whether the old members are referenced elsewhere before deciding what happens to them. The raw UnitOfMeasure property stays untranslated in both DTOs. The other assignments also stay as they are, including IsDefault, the base unit's QtyPerBaseUnitOfMeasure of 1, and RoundingRule.

The main edge case is existing data. Translation entries already saved under the old sources would silently stop matching once lookups use the new source. Those entries probably need a data migration into the new dictionary, and that still needs a look. The admin UI or any seed data that lists dictionary sources may also need updating so new entries land in the right place. The product's UnitOfMeasureDescription and an alternate unit's Description go through the same dictionary as the codes. Codes and descriptions therefore share one namespace, which I am fine with, but it is worth keeping in mind.

A test should build both ProductUnitOfMeasureDto constructors with a fake ITranslationLocalizer. It should assert that Description and UnitOfMeasureDisplay are requested with the UnitOfMeasure source and the expected raw values. It should also check that UnitOfMeasure itself stays the untranslated code. A matching test on the v2 product DTO should confirm that both APIs now hit the same source.